The sign engine code is noisy. Types are written with fully qualified names even where a using directive could cover them, and there are throwaway locals and unclear names. The misleadingly named XCades config getter is one example. Tidy this up across the sign engines and helper without changing signing behaviour, so the code is easier to read and maintain.

In this engine's signing method, the parameter map is built as a System.Collections.Generic.Dictionary<string, object>. The signer comes from CardManager.GetSigner and is typed as tr.gov.tubitak.uekae.esya.api.common.crypto.BaseSigner, spelled out in full. Everything else in the method, such as EParameters, ESignatureType and BaseSignedData, already uses short names through using directives. I'll add a using for the common.crypto namespace and shorten both declarations. The plain Dictionary name only compiles if System.Collections.Generic is imported in this file, and I need to check that. I also need to confirm the new using brings in no type whose name clashes with one already in scope, which would cause an ambiguity error.

The same cleanup applies to the sibling engines and the helper. I'll drop the global:: prefixes, return values directly instead of through temp locals, and give better names to variables such as pdfWorkingPath and hello/hashB. GetXCadesConfig is really about XAdES, so I'm renaming it to GetXadesConfig. Its callers and the helper test must follow the new name. Behaviour stays identical, so the existing tests passing is the check.